The Exif view fails when an IFD's name is shorter than three characters, because taking the three-letter prefix that picks an IFD's colours and its tag layout throws. Such IFDs should display like any other, without an exception. The tag list the view reads from the IFD also needs to match how the picture library now hands out tags.

Today ExifView takes m_IFD.Name.Substring(0, 3).ToLower twice. Once is in the Select that sets the node's colours, and again in the Select that decides how tags are listed, including maker-note IFDs that show their tags without names. The comment there already says Substring(0, 3) throws when the name is shorter than three characters. I'll switch both places to Left(m_IFD.Name, 3).ToLower. It returns the whole string when it is shorter, so short names just match no prefix case and fall through to the default handling. The two Selects must keep identical prefix expressions, since together they decide how one IFD appears. So I change both and drop the now-stale warning comment.

Next, m_Tags is currently read as m_IFD.Tags. I'll read it as m_IFD.Tags(VariantType.Object) instead, which probably matches a parameterised Tags accessor in the picture library. I still need to check what that argument selects there.

A test should build the Exif tab the way the main window's designer lays it out, view a real JPEG, and check that the tree fills without throwing.